Files given on the command line stay as bare relative names, like "a.txt". If the current folder changes before they are opened, for example when a later command line arrives from another folder, they resolve against the wrong place. Each file should keep the folder of the command line it came from. The group item paths and the active file id should then be full paths.

Today ArgumentParser stores each item group's Path exactly as typed, and ActiveFileId is the bare name too, so "b.txt" stays "b.txt". Those names mean nothing once the process's current folder moves. That is probably what happens when a second command line is forwarded from a shell in a different folder. The fix is to resolve each file name against the current folder at parse time, when that folder is still the one the user typed in. A name that is already absolute should come out unchanged, which Path.Combine-style resolution gives for free. The active file id has to use the same resolved string, or the lookup that matches it against group paths will probably miss.

I'd rather resolve here than leave names relative and have the opener guess the folder later, because by then the context is gone. Callers that compare against these paths may need a look. The test should pin down that both group paths and ActiveFileId equal Environment.CurrentDirectory combined with the names. It should also check that sort type, encoding list and caret line are unaffected.